When I open another player's personal space from the social window, the button for removing them as a friend does nothing. Nothing is attached to it. Removing a friend from their space should behave like removing them anywhere else. An apprentice should be refused with the usual notice. A close friend should get the confirmation box first. Once confirmed, the request should go to the server, and the server's answer should drop them from the friend list and close their space. Without this, players cannot tidy their friends from the place they are most likely looking.

The relation controller already keeps the guid of the space on show in m_OtherSpaceGuid. It can close that space through CloseDelFriendSpaceWindow when the guid matches, which the friend-removal answer presumably calls. What it lacks is a click handler for the remove button on the other player's space. I want the button to go through the same path as every other removal: ObjManager.MainPlayer.ReqDelFriend with m_OtherSpaceGuid. I could re-check the apprentice relation and the relation points inside the controller, but that would copy rules the main player's request probably already owns. I still need to look at ReqDelFriend to confirm it shows the refusal notice for an apprentice and the confirmation box above its points threshold. I guard against a missing main player, and the rest stays with the existing flow and the GC_DELFRIEND handler.

The test has to drive the real sequence. It seeds the string dictionary with the close-friend prompt and the apprentice refusal. It adds two friends and marks one as an apprentice through GC_MASTER_SYNC. It then opens each player's space by pushing GC_PLAYER_PERSONALSPACEINFO_RET. A small helper builds that packet with empty strings, so the space page does not trip over null text fields.

For Bob, the apprentice, clicking must leave the refusal text in the centre notice. For Alice, who has 900 relation points, clicking must open the message box with the close-friend prompt. OK must send exactly one CG_DELFRIEND carrying her guid. Pushing GC_DELFRIEND back must remove her from the friend list and hide the other-space panel. That last check ties the new button to the existing close-on-answer behaviour, so it must stay in the test.